The Marquee control passes its Direction to the client script through GetHashCode, relying on an implementation detail to get the enum's numeric value. The script should receive that number explicitly and readably, so the emitted Top/Bottom/Left/Right values are obvious to anyone maintaining the control.

When the control builds its startup script, it appends "new Marquee(" with the ClientID, then Direction.GetHashCode(), then Step. A comment explains that for an int-backed enum the hash code happens to equal the underlying value, which gives Top=0, Bottom=1, Left=2, Right=3. That holds in practice, but the code says "hash" when it means "value", and it needs a comment to justify itself. An explicit (int) cast states the intent directly and gives the same numbers. I'm keeping ToString() on the int, as the Step argument does.

Reordering the enum members still changes what the client sees. I'll keep that warning in a shorter comment. If the enum's underlying type is ever changed from int, the cast needs another look. Nothing else in the script string changes. A test should render the control with each Direction and check that the script contains "new Marquee(\"<id>\",N," with N equal to 0 through 3.